When a web-synced language table was downloaded in an earlier session, the next launch ignores it: the language entry is never set up, so texts don't come from the saved table. The stored table should serve until a newer web version is downloaded.

Today, when a language is requested and its language-plus-team entry isn't in Languages yet, a WebSyncedLanguage is built only if PlayerPrefs lacks "language_synced_" + language. The guard is backwards. On a device that synced before, the key probably exists, so nothing gets registered and the stored copy goes unused. A fresh device gets an entry, but PlayerPrefs.GetString returns an empty string there. I'll drop the guard and always construct and add the entry. The outer ContainsKey check still prevents duplicates. WebSyncedLanguage itself also has to keep the parsed stored table in mLanguageValues instead of throwing it away, and read the stored version into mLanguageVersion.

Second, after a successful download I replace mLanguageValues with the parsed text, but mLanguageVersion keeps its old value. I'll set it to the downloaded version so the in-memory object agrees with what it holds. Later version checks probably compare against it.

A test should start from prefs holding version 1 and a stored English web table, with no web download. It should check that the stored text appears in the UI.